When reconnecting to the hall (lobby) server times out, the client stays in a half-finished reconnect state. The "reconnecting" state is not cleared, and the hall-login event handler stays registered even though the attempt has been abandoned. A late login response can then be handled after the client has already decided to switch accounts or return to the hall. The timeout paths should fully end the reconnect attempt.

There are three timeout paths. In the "no verification code" timeout path, `PlatReConectTimeOut` is set to true, but `PlatIsReConnecting` stays set. Anything that checks it probably still thinks a reconnect is under way, and that could block a later attempt. In the "not logged in" timeout path outside a game, the code shows a tip and calls `SwitchAccount()`. In the later branch that runs when `PlatReConectTimeOut` is true, the code calls `StopAllPorcess()` and then either returns to the hall or exits. In neither of these last two places is `HandlerHallLoginEvent` detached from `Hall_LoginHall_Event` on the `EventCenter` singleton. So a login reply that arrives late would still run the handler against a state that has already been abandoned.

My fix is to clear `PlatIsReConnecting` where the timeout is detected, and to remove the listener right before the account switch or exit. I'm doing the cleanup inline at each site rather than moving it into `StopAllPorcess`, because I haven't checked every caller of that method and it may run where the listener should stay. I still need to check that `RemoveEventListener` is harmless when the handler isn't registered, and that the code which starts a new reconnect registers the handler again. A test should trigger each timeout, then fire `Hall_LoginHall_Event` and confirm the handler does not run.